The helper that brings the team leader back to town in the battle team tests presses the confirm button in the back-to-town query window without looking at what that window says. When the leader has teammates, the window also offers to add them as friends. If its title, tip, checkbox or button texts are wrong or missing, the test still passes. The test should check the text of this team version of the window before confirming, so that regressions in its wording are caught.

Today BackToTown closes any social windows that are open. If the scene is "battle", it picks which confirm button to press. When BattleWindowMain.mTeamersCidList has entries, that is the m_confirmBtn of "BackToTownQueryWindow_UI Root (2D)(Clone)". Otherwise it is the plain QueryWindow's TwoBtn/ConfirmBtn. The press on townBtn, the wait of 0.5, the confirm press and the wait for E_LC_MSG_SYSTEM_INIT_SCENE with scene 940200 all run as one mTown.Play call. The dialog's texts are never read, which is exactly the gap.

I split that single Play call in two. The first presses townBtn and waits 0.5, so the window is up. Then, only when the team flag is set, I look up the UILabel text of five labels under the window root: m_titleLabel, m_tipLabel, mCheckBox/Label, m_confirmBtn/Label and m_cancelBtn/Label. I assert they equal "Back to town", "Leave the stage and go back to town?", "Add my teammates as friends", "OK" and "Cancel". The second Play call presses the right confirm button and waits for the scene as before. The window path prefix goes into a local constant so it is written once.

I compute the team flag once, before pressing anything, so that choosing the button and checking the labels use the same condition. The solo QueryWindow path does not get label checks, since the task is about the team variant. Each label is read straight from GameObject.Find. A missing object would throw instead of failing neatly, but that still fails the test clearly. The comment above the helper needs updating: it says "ask the teammates as friends" and should say "add", and it should mention that the texts are read. Nothing outside this helper needs to change.